The generated collection classes (advertising products, guest passes, order participations, shipping schedules and probably others) no longer build cleanly against the current framework. Every reference to the application object through `Global.App` fails to resolve. The collection-level `Fill` and `Add` helpers also clash with the members of the same name on the base collection, so the compiler warns or complains about implicit hiding. We want these classes to compile without those errors and warnings. They should reach the same `App` object, load and add items exactly as before, and leave the base class's own `Fill` reachable.

In Visual Basic, `Global` is a keyword meaning the root namespace. So `Global.App.GetAPITypeForInterface(...)` and `Global.App.ServerDateTime` ask the compiler for a top-level `App`. The object these classes actually need is probably a member of a type or namespace whose name is `Global`, so the keyword form points at the wrong place. The fix is to escape the name as `[Global].App`, which makes the compiler treat `Global` as an ordinary identifier. This keeps every call site's meaning intact: `InitializeClass` still resolves `_ListType` and `_ItemType` from the interface types, the AddedOn schema default is still the server date with the time dropped, and `PropertyDescriptors` still looks up the backing item type. Qualifying with a full namespace path would also work, but the escaped form is the smallest change and matches across every generated file. I still need to check that the `Global` identifier is actually in scope in each file, through its imports or namespace.

The second problem is member hiding. `Fill(ByVal ProductId As Long)` is declared `Overridable` with no modifier, while the base collection also has a `Fill`, and this method itself calls the parameterless `Me.Fill()`. Without `Overloads`, VB treats the declaration as shadowing by name. That hides the base overloads and draws a warning. Marking it `Overloads` states the intent: add a signature alongside the inherited ones so `Me.Fill()` keeps resolving to the base.

`Add` is different. The typed `Add(Item) As Integer` calls `MyBase.Add(Item)` and returns `Count - 1`. The base `Add` probably has a signature that cannot be overloaded cleanly here, perhaps one differing only in return type, or one not meant to be overridden. So I will declare it `Shadows` explicitly rather than `Overloads`. That keeps the current by-name hiding but makes it deliberate, and the `MyBase.Add` call inside is unaffected.

The same three edits have to go into every generated collection that uses this pattern: the escaped `Global`, `Overloads` on the keyed `Fill`, and `Shadows` on the typed `Add`. One sibling file also needs its `Enumerations` import alias repointed, so I should look for other stale aliases too. Tests should cover the following:
- The project builds without hiding warnings.
- `_ListType` and `_ItemType` resolve to the same types as before.
- `Fill(ProductId)` still clears prior criteria and loads by only that condition.
- The parameterless `Fill` is still callable on the collection.
- `Add` returns the last index.
- The AddedOn default is midnight of the server date.